When the game saves more than once in a session and the stored system time is ahead of the real clock, the saved timestamp moves forward too much. Each save adds the whole time since startup again. Every save should add only the time actually played since the previous save, so the saved timestamp stays accurate.

The save routine compares dateTime_now with the stored saved value. If the real time is later, it just takes the real time. Otherwise it keeps the stored value and adds Time.realtimeSinceStartup on top. That addition is cumulative since launch. The first save in a session is correct. Every later save adds the earlier interval again, because saved already includes it. After several saves, the timestamp drifts far into the future.

I'll add a private float, realtime_saved, to remember the runtime reading at the last save. The else branch will add only the difference from it. After either branch, I'll update it to the current realtimeSinceStartup. It has to be updated in the real-clock branch too, or a later fallback save would add time that the real clock already covered. A test should run two saves in the fallback branch and check that the total advance equals elapsed runtime, not more.